The message classes in the WebReportMsg namespace have redundant casts all through them. Each field-lookup method dispatches on `((int)(fieldId % 10))` even though `fieldId` is already an `int`. The `DefaultValue` on `summaryPageReq` is written as `(int)0`. Other classes pass `(long)fieldId` to `ProtoMember`. These casts do nothing and make the dispatch code harder to read. They also produce analyzer noise about unnecessary casts. The code should carry only the casts it needs. Field lookup, default values and attribute results must behave exactly as they do now.

Every override in this class (`getFieldValue`, `setFieldValue`, `addMapEntryInField`, `getElementInstance`, `getMapKeyInstance`, `getMapValueInstance`, `getFieldDef`, `getFieldAttribute`) first switches on the last decimal digit of `fieldId`. The switch expression is written as `((int)(fieldId % 10))`. Since `fieldId` is declared `int` in each signature, `fieldId % 10` is already `int`, so the cast is a no-op. The `DefaultValue(defaultValue=(int)0)` on `summaryPageReq` is the same: the literal `0` is already an `int`. Removing the casts doesn't change overload resolution or the value the switch sees.

I'm keeping the `% 10` dispatch itself. The comment above `getFieldValue` documents the contract, with examples like 3817041 % 10 = 1 and 2829894 % 10 = 4. New ids have to go under the case for their own last digit, or the lookup falls through to the base class. Changing that scheme would be a behavioral change and not a cleanup. The same holds for the empty switches in the map and element methods: they stay as placeholders, still return null or forward to `base.addMapEntryInField`, and only lose the cast. I'm not touching casts that do real work. Examples are `((uint)(fieldValue))` in `setFieldValue`, which unboxes from `object`; the `((AttributeEnum)(attributeName))` inner switch is a no-op cast on an `AttributeEnum` parameter, but it is outside this cleanup.

The sibling message class has the same generated shape and needs identical edits. So does the class whose `getFieldAttribute` builds `new XmlManagedMsg.ProtoMember((long)fieldId)`. Dropping that `long` cast is only neutral if `ProtoMember` has no separate `int` overload that behaves differently. I still need to check its constructors, but an implicit `int`→`long` widening probably picks the same overload. Any further generated files under the namespace probably follow the same pattern and should get the same sweep.

Negative ids are an edge case. `% 10` on a negative `int` yields a negative remainder, so such ids match no case. That is true with or without the cast, so nothing changes there. Tests should confirm this. `getFieldDef(3817041)` should still return the `sessionId` definition with `PrimitiveType.UINT`. A get/set round trip on `sessionId` should still work. An unknown id should still reach the base class. `getFieldAttribute` should still return the same `ProtoMember` value as before. The default of `summaryPageReq` should still read as 0.